Parts of the collection module still carry explicit downcasts and conversions that the types no longer need. Examples are casting payments to PlatnoscRow just to read Kwota, and casting a parsed DateTime to Date before assigning DataEwidencji. These add noise and hint at type risks that are not there. The code should read directly off the typed objects and behave exactly as it does now.

In this form, the loop that totals bailiff payments (TypRozrachunku.ZaplataDzialaniaKomornika) casts each node of that type to PlatnoscRow only to read Kwota.Value. The LINQ sum over the PK register's Platnosci does the same after Cast<Platnosc>(). The new document's DataEwidencji gets a DateTime.Parse result wrapped in an explicit (Date) cast with redundant parentheses around nowyDok. Kwota is probably reachable on Platnosc itself, and DateTime probably converts implicitly to Date. If so, the casts add nothing. Where a cast can never fail, it also misleads readers into expecting an InvalidCastException. I'm dropping them rather than, say, switching to pattern matching with `is`. A type test would add a branch that never executes and still suggest other row types might show up.

The same cleanup is going into the sibling forms and workers: RozrachunekIdxRow, RozliczenieSPRow and PlatnoscRow casts, and needless string interpolation or string.Format on constant messages. The comments that warned about those casts get trimmed too. I still need to compile to confirm the implicit Date conversion and member access resolve as expected. Behaviour should not change. A regression check should pin the bailiff payment total and the DataEwidencji value for a known input date.